A guest who is buying postage types in their sender details, opens the login from the profile icon, and then goes back. They find the sender form emptied. The details they typed should still be there when they return, so they do not have to enter them again.

When the flow sets up a guest sender, the else branch always assigns FromAddressDetails a fresh NewAddress(GetCountries, GetAddresses) and then sets CountryCode to "FO". That branch probably runs again when the page comes back into view after the user opens the login and returns. When it does, the old object is thrown away along with the name, street, postcode and phone the guest entered. I will only create the NewAddress when FromAddressDetails is not already a NewAddress, so an address in progress is reused. I keep the CountryCode assignment after the guard because "FO" is the only sender country this flow allows, and it should hold either way. I do not clear the form on leaving the page, or copy fields back on return, since keeping the existing object is simpler.

For the test, I will extend the existing guest scenario. After the phone number, it taps h_profile.svg, then "Rita inn", then goes back, and asserts that "<Fornavn: Jógvan>" is still on screen. It then goes on with the receiver and the rows as before, so the rest of the flow is still covered.